Printing a receipt and auto-discovering a printer both leave resources behind. If building or sending the receipt fails, the printer link stays open. The database connection used to build the receipt is never closed. Auto-discovery also treats any paired device that reports a Bluetooth class as a printer, so it can grab a headset. A device with no name crashes the search. Discovery should pick only devices whose name looks like a printer or that report themselves as imaging devices. It should skip unnamed devices without failing, and it should not leave the test link open afterwards.

Right now the print path calls ConnectToPrinter, then GenerateReceiptText, SendDataToPrinter and Disconnect, all in a straight line. An exception while generating or sending skips Disconnect, and the Bluetooth socket stays held. I wrap the generate-and-send part in a try with Disconnect in a finally. The connect call stays outside, so a failed connect doesn't also try to disconnect. GenerateReceiptText opens a database connection and returns the built string without closing it. I close it just before the return. Other screens probably have the same unclosed-connection pattern and are being tidied alongside this one.

ConnectToAutoDiscoveredPrinter has two faults in its FirstOrDefault predicate. It calls device.Name.Contains without checking for null, so an unnamed bonded device throws. Its last condition is `device.BluetoothClass != null`, which almost every device satisfies, so the first bonded device wins regardless of its name. I guard the name checks with a null test and group them. The catch-all becomes a check that BluetoothClass?.MajorDeviceClass equals MajorDeviceClass.Imaging, which is the class printers report. Because && binds tighter than ||, the result is "name matches" or "is imaging". That lets an unnamed imaging device still qualify. I keep the keyword list as it is.

After socket.Connect succeeds the method returns true but keeps the socket open, and nothing else holds a reference to it. I close it before returning, since the method only probes. I update the summary to describe the new matching rule and the close.

A test should pair a headset with a named MPT printer and check that the headset is never connected to. Checking that no headset file is written does that. It should also confirm that the printer is still found and saved as before.